The route-point and waypoint editing code no longer builds. The route-point toolbar and the waypoint symbol picker call the waypoint update commands with argument names the commands do not accept, and they leave out values the commands still require. Several files also import the waypoint symbol definitions in a way the compiler rejects. I want everything to compile again, and the toolbar edits (display status, symbol, colour, route-point-only) should apply and undo as before. The waypoint edit dialog should also stop forcing the route-point-only flag when it is editing route points rather than waypoints.

In this view model the toolbar commands build an UpdateRoutePointsCommand with named arguments `visibility`, `waypointSymbol` and `forceRoutePointOnly`. The constructor actually names these `displayStatus`, `symbol` and `isRoutePointOnly`. It also declares every nullable parameter without a default, so calls that pass only some of them cannot resolve. ModifyWaypointsCommand has the same problem, and the waypoint symbol toolbar passes it an `iconId` argument that does not exist. On top of that, every file imports `LorroZo.Models.GPSAssets.Waypoints.WaypointSymbols` as a namespace. `WaypointSymbols` is probably a type that holds `eLowranceWaypointSymbol` rather than a namespace, so those directives need to become `using static`.

I could add overloads or rename the constructor parameters to match the old call sites. Instead I will keep the constructor names, which match the model's vocabulary, and give the nullable parameters `= null` defaults. Null already means "leave this property unchanged", so callers can name only what they set. In this file I rename the named arguments to `displayStatus`, `symbol` and `isRoutePointOnly`, and in the symbol toolbar I use `colourId`. A couple of files import `UnitsConversion.Core.Geo.Display` while `LorroZo.Core.Geo.Display` is also present. I will drop that import and still need to check that it is unused.

The edit dialog's OK currently passes a hard-coded `false` for `isRoutePointOnly`, which would clear the flag on route points. It should pass `false` only when `IsWaypoint` is true, and null otherwise. A test should pin down three things. First, applying a symbol and colour from the route-point toolbar changes only those properties and undoes cleanly. Second, changing only the display status leaves symbol and colour untouched. Third, editing route points through the dialog keeps their route-point-only state.